The config setup for the Link death scream volume passes a redundant empty tags array when building the volume setting's description. The goal is cleaner config code with the same visible behaviour: volume stays clamped to 0–1, same key, default and text.

The config code binds "Volume do som de morte" under section "Link" with a default of 1f and a ConfigDescription. That description has the text "Volume do grito (0 a 1).", an AcceptableValueRange<float> from 0f to 1f, and an explicit empty object array for tags. The empty array only adds noise. ConfigDescription's tags parameter is probably a params array, so leaving it off should produce an empty tag set anyway, but I still need to check that against the BepInEx version the project builds with.

I'll drop the empty array and keep the description text and range as they are. The section, key, default and range bounds stay the same, so existing user config files keep working. The nearby enableDeathSound binding uses the plain-description overload and needs no change. There is no behaviour to test. I'll check that the project compiles and that the volume still clamps to 0–1 in the generated config.